Several identifiers in the client dialogs and the shared helper class have typos or do not follow the project's naming conventions. The knowledge-base URL helper is spelled with a stray capital "R" as `BildeURLKnowledgeBaseARtikel`, and every caller repeats that misspelling. In the database-connection dialog, a local variable carries the `m` prefix that is meant for member fields. Other dialogs have similar slips. I want these names corrected and made consistent across the solution, with no change in behaviour, so the code is easier to search and read.

In this dialog's static `_Anzeigen` method, the local dialog instance is declared with `using` and named `mDialog`. The project uses `m` for members such as `mUltraLabelHilfetext1`, `mDBVerbindung` and `mLinkLabelKnowledgeBase`. That makes lines like `mDialog.mDBVerbindung` read as if both parts were fields. Elsewhere, locals take the `l` prefix, as in `lURL` further down in `mLinkLabelKnowledgeBase_Click`. I'll rename the local to `lDialog`. The `m` prefix then marks only the dialog's own fields.

The second fix is the helper `BildeURLKnowledgeBaseARtikel` in the common `HilfsFunktionen` class. The capital "R" is just a typo. It makes searching for "Artikel" unreliable, and every new caller has to copy the mistake. I'll rename the method to `BildeURLKnowledgeBaseArtikel`. Its body, which formats the manufacturer URL with the article number, stays the same. Since the method is public and static, every call site has to change in the same step, or the build breaks. Known callers include this dialog (article 24), the first-steps link (1), the KB0494 link (494) and the login help (579). I'll search the whole solution for the old spelling, because further callers probably exist. I won't keep an obsolete forwarding alias. This is an internal helper, and a second name would only preserve the typo.

Since I'm already cleaning up, I'll fix similar slips in the login dialog. `SetzeFokusNachUngültierAnmeldung` becomes `SetzeFokusNachUngültigerAnmeldung`. The link label `mLinkLabelHileAnmeldung` becomes `mLinkLabelHilfeAnmeldung`. The local `_AktualisiertenMitarbeiterDaten` becomes `lAktualisierteMitarbeiterDaten`. In the update check, the locals `hilfsmittelVersion` and `zwischenVersion` have no prefix, and "hilfsmittel" doesn't describe the value. I'll rename them to `lAktuelleVersion` and `lZwischenVersion`. The comment there still explains that the displayed version can differ from `lDbVersion`.

One edge case is the renamed link label in the login dialog. It is a designer control, and its `Click` and `PreviewKeyDown` handlers are probably wired in the designer file. That designer code needs a look, so the field declaration, the control name and the event hookups follow the rename. A missed event hookup would fail to compile. A missed `Name` string would not show up as an error, but it would leave the old name visible at runtime. Resource keys tied to the control name may also need renaming.

All of this is behaviour-neutral, so the main check is that the solution compiles with no remaining references to the old names. A useful test calls `BildeURLKnowledgeBaseArtikel` with an article number such as 24. It should check that the result ends with "/timesafe/knowledgebase/24" and starts with `Konstanten.URLHersteller`. That pins the URL format under the new name. In `_Anzeigen`, the ref parameters must still come back from `lDialog`'s fields, and its `DialogResult` must still be returned.